UI_Root_manager keeps a public shown_info field that show_info fills with the clicked icon's Info_value on every call. Nothing seems to need it. It is dead state that clutters the manager and suggests a contract nobody honours. Remove it and keep the popup behaviour unchanged.

Today show_info stores go.GetComponent<Info_value>() in the public shown_info field and then opens the Warehouse_Item_Popmenu through open_popmenu. Within this class the stored value is only written, never read. The same cleanup is going on elsewhere: LuckyRoll_menu_manager's mode field and Audio_manager's last_se are being dropped, while MyButton's press_feedback is dropped together with the press shrink that OnPointerDown and OnPointerUp drove from it. So I am treating shown_info as the same kind of leftover bookkeeping. I am deleting it rather than moving the read somewhere else, because keeping a "last shown" pointer would invite stale reads once the popup closes.

Before deleting it I still need to search the project for any other reader of UI_Root_manager.shown_info, probably the popup's own script, and any serialized scene references, since it is a public field. The popup's opening must stay the same. The go and flag parameters stay in the signature. A test should confirm that calling show_info still opens the warehouse item popmenu and that everything compiles without the field.